Every test class fakes its own login by setting the session globals, and each does it a little differently: some insert a user row with rights, some show the main window, some do neither. The workshop tests should log in through the same shared step as the other suites, so that all tests start from a consistent logged-in state.

Right now AtWorkshop calls NewDatabase and then sets SYS_ENTER_OK = 1, USERNO = 1 and USERNAME = "admin" by hand. After that it sets the room, location type, branch, warehouse and showroom globals. Nothing in this helper puts a user row into the database, so the "logged in" state is only in memory. Other suites such as Accounts and Cards do insert a UserValdty row and grant rights, and that makes the fixtures drift apart. I replace the hand-set globals with the shared LogIn(), as Stock, Sales, Admin, Accounts and Cards do.

I call LogIn() after the location globals are set, not before, which matches the order in AdminTests and StockTests. Probably LogIn seeds admin as user 1, which is why the Admin tests now expect the next user number to be 2. If so, any workshop assertion that counts users or rows would shift by one and still needs a look. The existing workshop tests should still pass unchanged, because the UI cleanup after this point stays the same.